The general-load entity no longer matches the load-data enumerations it writes to. The member names it uses for the per-segment extra data (inertia J2, process torque, axial and radial force) and for the default load-dynamics page no longer line up with the enumerations, so the class stops building. The sibling belt and winder controls and the JSON export have the same problem. The general load should build again, keep writing exactly the same values into single segments and four-phase motions, and open the output-side dynamics page by default.

Today the entity fills the general-load extra data in two shapes. For a single segment, outside a pause it writes J2, Tp, Fa and Fr from the load. In a pause it keeps J2 and writes 0 into Tp, Fa and Fr. For a motion it loops over entries 1 to 4 and writes all four values into each entry, then resets Tp, Fr and Fa to 0 on entry 4. Every access goes through `AllgLastZDType` members named `J`, `Tp`, `Fa` and `Fr`. The defaults builder also sets `LastDynamikSeite` to `DynamikSeiteAllgemeineLast`.

The cause is that these identifiers no longer line up with the enumerations the code refers to. The e-prefixed names now in use elsewhere are `eJ2`, `eTp`, `eFa` and `eFr` for the general load, `eJL` and `eTp` for the belt, and `eFz` and `eFs` for the winder. That looks like a consistent renaming on the enumeration side. The inertia slot is now named after J2, which is the value actually stored in it. The JSON export read torque through a member called `T` while this class wrote through `Tp`. Why those two names differed is unclear. Under the new naming both sides use `eTp`, so reader and writer plainly point at the same slot. I still need to check that the enum's underlying values did not shift with the renaming. If they did, previously saved data would map to different slots.

I am choosing a plain one-to-one rename of each reference. I could add compatibility aliases to the enumeration, or keep local constants that map old names to new ones. Either would leave two spellings for the same slot, and that kind of split is what let `T` and `Tp` sit side by side. Renaming at every call site keeps a single vocabulary across the general-load entity, the belt and winder controls, and the export form.

The dynamics page is the one spot that is more than spelling. The general load used `DynamikSeiteAllgemeineLast` and the belt used `SelbsthemmungRoll_`. Both now set `eAbtrieb_Seite`. That changes which page a new general load opens on, and for the belt it is a real switch away from a self-locking page. I accept it as the intended default for both. I will still check that the UI handling `LastDynamikSeite` knows how to show the output-side page for these two application types.

The rename must not disturb the ordering semantics. In the motion loop the zeroing for i = 4 has to run after the assignments in the same pass; otherwise entry 4 would keep torque and forces. The write order of Fr before Fa inside the loop is harmless and stays as it is. The pause branch still keeps J2 and zeroes the other three. Beyond this class, the export form needs its application-type check moved to `Applikation.Allgemein`. Its lookup of the single general-load object also moves to `LastTyp.Applikationsdaten`. I should probably confirm that exactly one object of that type exists in the scenarios the export supports, since `Single` throws otherwise. The winder control and any other users of these enumerations need the same treatment before the solution builds.

A test should build a motion from a load with nonzero J2, Tp, Fa and Fr. It should assert that entries 1 to 3 carry all four values and that entry 4 carries only J2, with zeros elsewhere. It should also check a single segment with and without pause. A further test should assert that the defaults report `eAbtrieb_Seite`. A round trip through the JSON export would pin that `eTp` written here is what ends up in `T_s` and `T_e`.